In the chart code that builds the percentage stacked columns for sales versus stock, the local lists are called `staj` and `moroz`. These names say nothing about what the lists hold. The locals should have names that state they are the sales and stock percentages, so the chart code is easier to read and maintain. The chart must behave exactly as before.

In the percentage branch, the code first builds `sumy`, the per-index sum of clamped sales and clamped stock. It then derives two lists: each clamped value divided by its sum and multiplied by 100, or 0 when the sum is not positive. These two lists feed the `Values` of the two `StackedColumnSeries`, named "Sprzedaż (%)" and "Zapas (%)". The names `staj` and `moroz` are unclear and do not match either series. I'm renaming them to `sprzedazProc` and `zapasProc`, which follows the existing `sprzedaz`/`zapas` naming, and updating the two `Values =` assignments that use them.

This is a rename only. The formulas, colours, `MaxBarWidth` and series names stay as they are. Both locals are scoped to this block, so nothing outside it refers to them. A quick check that the percentage chart still renders identical stacks is enough. Other files are getting the same treatment of unclear local names, so this fits that cleanup.